The report designer logic no longer compiles where it builds default filter entries for stored-procedure parameters. The bare `FilterOperator` references there (IsUnknown and EqualsManualEntry) no longer resolve to the filter-operator enum. Another report designer file has the same problem with `FilterOperator.Equal`. Those references need to point at the enum again so the project builds. The defaults must stay exactly as they are: the "unknown" operator in general, and "equals manual entry" with the current date or time for DateTime, Time and Date parameters.

In the `else` branch, this code starts with the id and description of `FilterOperator.IsUnknown` and an empty value. It then switches on `parameter.TelteraDataType`. For `Constants.SpParamType.DateTime`, `Time` and `Date` it switches to `FilterOperator.EqualsManualEntry` and fills the value from `DateTime.Now`, its `TimeOfDay` or its `Date`. The logic itself is fine. The trouble is name resolution. The enum is probably `FilterOperator` inside a namespace also called `MelsaLor.Framework.Enums.FilterOperator`. Once that namespace is reachable from here, the simple name `FilterOperator` binds to the namespace rather than the type, so `.IsUnknown.GetUid()` no longer compiles.

I could add a using alias at the top of the file, or rename the namespace. Renaming the namespace would ripple through every consumer, and I don't want to take that on here. An alias would work but adds a second name for the same enum. Writing the fully qualified `MelsaLor.Framework.Enums.FilterOperator.FilterOperator` at each use is verbose, but it is unambiguous and local. It also matches how the other report designer file fixes its `FilterOperator.Equal` reference, so I'll do the same in both places. Any other unqualified `FilterOperator` uses in this namespace probably need a look too.

Nothing about behaviour should change. The same enum members are used, so `GetUid()` and `GetDisplayDescription()` return the same id and text, and the `Bool` branch and the `sortType` default are untouched. The test mainly needs to cover two things: the project compiles, and a DateTime, Time or Date parameter still gets the EqualsManualEntry operator id and description with a value set. A parameter of another type should still get the IsUnknown operator with an empty value.